The Doppel should copy a player only for its voice, not for its looks or its name. Right now, when it picks a player, every client repaints the Doppel's skinned body with that player's suit material and rewrites its scan label to the player's username. The setup also gives it a bare skinned renderer on its "Body" child and an "Employee" scan node just to support this. We want the Doppel to keep its own appearance and to drop the borrowed name and the "Employee" scan label. The chosen player should still drive its voice lines.

The host currently picks a random living player and calls CopyClientRpc with that player's client id and current suit id. On every client the RPC stores copiedId. It then looks up the suit in StartOfRound's unlockables list and assigns that suit material as the sharedMaterial of every SkinnedMeshRenderer under the Doppel, inactive ones included. It also finds a ScanNodeProperties and sets its headerText to the player's username. The disguise is only partial, because the comment notes that the held flashlight and shovel keep their own materials. The skinned renderer it paints is an empty component that the setup code bolts onto the "Body" child.

I could tighten the lookup or limit which renderers get repainted, but the outcome we want is no disguise at all, so hardening the path makes no sense. I will narrow the RPC to the player id alone, keep copiedId, since the voice playback probably depends on it, and reduce the log line to the player id and the host or client side. Host and clients must agree on the new RPC signature, so no caller can still pass a suit id. With the suit lookup gone, the List and UnlockableItem references may leave the collections import unused, and I need to check that.

The setup side has to change too. The Doppel no longer needs the extra SkinnedMeshRenderer on "Body" or the "Employee" scan node, so both go. A test should confirm that after the copy, copiedId matches on host and clients while the renderer materials are untouched. It should also confirm that no scan label carries a player's name and that voice clips still use the copied player.